A test file in the SelneTia.Tests.Models namespace still imports the SelneTia.CyleBex.Integration.Routing and UnityEngine.EventSystems namespaces, though probably nothing in it uses them anymore. The stale imports add noise and may trigger unused-using warnings. The test file should import only what it actually uses.

This test file opens with a long list of using directives. Among them are SelneTia.CyleBex.Integration.Routing and UnityEngine.EventSystems, and I expect neither is referenced in the test code now, probably because earlier refactoring moved routing and event-system work out of these tests. Unused imports compile fine, but they imply dependencies the tests do not have, raise IDE or analyzer warnings, and make it harder to see what the tests really touch.

The fix is to delete just those two directives and leave every other using alone, including the neighbouring UnityEngine, UnityEngine.Core and the other CyleBex integration namespaces. A broad cleanup of the whole block would be riskier to review. Before deleting, I still need to check that no type or extension method in the file comes from either namespace. Extension methods are the likely place for a hidden dependency, because they do not name their namespace at the call site. No behaviour changes and no new test is needed. A clean build plus an unchanged test run confirms it.